A test that checks which entries end up in a generated zip archive reads its names through a roundabout chain that copies the entries into a list, then an array, then converts them. It should check the same entry names in the same order, but in a form that is easy to read.

Right now the test copies `archive.Entries` into a `new List<ZipArchiveEntry>`, turns it into an array, and runs `Array.ConvertAll` to get each `FullName`. Then it compares the result with the expected array. Nothing is broken. The chain just hides a simple intent: the archive holds "First.txt" and "second.txt", in that order. I'll project the names straight off `archive.Entries` with a LINQ `Select` and pass that sequence to `Assert.Equal`.

xUnit's `Assert.Equal` has an overload for two `IEnumerable<T>` arguments that compares element by element. So ordering and exact casing are still checked, and a missing or extra entry still fails. The only other change is a `using System.Linq` directive at the top of the file. `System.Collections.Generic` may now be unused, and I still need to check whether other tests in the file use it before I drop it. The assertions on the entry text stay as they are.